Every place that matches an incoming command or builds a request header has to cast the `DefineFactory` and `SocketCMD` command codes to `ushort`. That is noisy and easy to get wrong. The codes should be usable directly wherever a `ushort` command is expected, with message handling behaving exactly as it does now.

`MessageManager` switches on a `ushort` cmd. Each case label casts a `DefineFactory` constant, `SERVER_NEW_TIP_INFO_NOTICE` or `SERVER_GET_MAINTAIN_INFO_RES`, to `ushort`. `OnlineAwardManager` and the request builder in `OnlineAwardCode` do the same, and `BankuptManager` casts `SocketCMD.SC_BANKUPT_INFO` to `ushort` the same way. The casts are probably there because the codes are declared as a type that does not convert implicitly to `ushort`. Rather than keep casting at each call site, I want the definitions to carry the `ushort` type themselves, so the switches and `PacketHeader` calls can use them plain. Inserting casts more consistently would leave the same clutter.

Dropping the casts only compiles if each constant is a compile-time value that fits in `ushort`, so the definitions need a look for anything out of range. The case bodies stay as they are, including clearing `isBuyObject` on the new-tip notice. Every other file that casts these codes has to change in step. The build is the main check, since duplicate case values would fail there. A test should confirm each handler still matches its command number.